Some local names in the program's main entry code are misleading. The message text read from the input file or taken from the command line is held in a string named with an "i" prefix, which reads like an integer in this code's naming scheme. The EBCDIC encoding object also has a vague name. This is part of a wider naming cleanup across the VDA4905 converter so the code is easier to read and maintain. Behaviour must not change.

The main routine collects the input message in a local called iMessage. It comes either from the file, read one character at a time through a StreamReader, or from textMessage given on the command line. It is then checked with StartsWith("511") and passed to doConversion. Elsewhere in the project the prefix marks the type: iId and iFillQty are ints, sOrderNumber is a string. So iMessage suggests a number when it is really a String. I'll rename it to sMessage, which matches sOrderNumber and the other string fields. The encoding local sEncoding holds code page 37 and is used only when convertFromEBCDIC is set. Its name does not say that, so ebcdicEncoding describes it better.

This fits the other renames going in at the same time: i512Id becomes iId512, and sDocGate, sQuantityOfMeasure and the misspelled field names get fixed. These are pure renames inside one method. The file-versus-text branching, the reader choice and the "511" check all stay as they are. The only risk is a missed reference, and the compiler will catch that. A test only needs to confirm that the same input, read as EBCDIC or not and from a file or from text, still produces identical HTML output.